Joystick button assignments made in the joystick button window (PTT, copilot respond-to-radio, mini-commands, SayIt and transponder) do not reliably come back after a restart. The window stores each assignment's device index, device GUID, device name, button number and, for SayIt and transponder, the enabled flag under its own key names. Start-up reads the same settings under different keys. Assignments should be saved under the keys that start-up reads, the same keys the rest of the program uses, so a button picked once stays assigned.

When the user confirms a target, the Select Case on TargetName sets the matching globals: the joystick number from mActiveDevice, the device GUID and name, and the button number from mButtonValue. It then persists each one through gAppDataMgr.SetValue, or SetBooleanValue for the enabled flags. The keys come from a family of pp* names such as ppPTTJoyNum, ppPTTDevGUID, ppMiniJoyName and ppXPDRBtnEnabled. The start-up code for the main window now states its convention plainly: each setting is kept under its global's name, with keys built by NameOf(gATISVolume) and the like. frmConfig follows the same convention for the traffic and X-Plane options. The pp* names follow their own scheme, with DevGUID and DevName where the globals say JoyGuid and JoyName. The saved keys probably no longer match the keys the loader reads, so a button assignment is written to one key and read from another.

The fix is to key each write by the global it mirrors. That means NameOf(gPTTJoyNum), NameOf(gPTTJoyGuid), NameOf(gPTTJoyName), NameOf(gPTTBtnNum), and the same pattern for the Mini, SayIt and XPDR globals. The enabled flags become NameOf(gSayItJoystickBtnEnabled) and NameOf(gXPDRJoystickBtnEnabled). I prefer NameOf to typed string literals because the compiler checks it, and a rename of a global carries its key along. I don't want to keep the pp* constants and just edit their values. That would leave a second place where key spellings can drift from the globals, which is the drift that caused this problem.

The copilot respond-to-radio target is the exception. Its keys need to be whatever the start-up path reads for gCopilotRespondToRadioJoyNum, JoyName, JoyGuid and BtnNum. I plan to write them as "CopilotRespondToRadioJoyNum" and so on, without the g prefix that NameOf would produce. I still need to check that the loader uses exactly those spellings. If it keys them by NameOf instead, the two sides will not match and this case should use NameOf like the rest. I'll leave the order of calls unchanged in that branch. The name is still written before the GUID, and InitCopilotRespondToRadioJoyStick still runs before the shared InitJoyStick.

The behaviour around the keys stays the same. The raw mActiveDevice index is still stored even when it is -1 or out of range. For any index outside zero up to but not including cbJoystick.Items.Count, the GUID is saved as Guid.Empty and the name as "(None)" instead of indexing mJoystk.Devices. CShort(mButtonValue) can still throw OverflowException outside -32768 to 32767, and the string stored is CStr(mButtonValue), not the converted short. SayIt and transponder still force their enabled flag to True on assignment.

Users who already saved assignments under the old keys will lose them once the keys change. Those values were probably not being read anyway, but I should check whether the settings store or the loader does any fallback or migration from the old keys. The pp* declarations for these settings may become unused, and I need to search for other readers or writers before removing them. The joystick initialisers that read these settings on start-up must use the same keys.

A test should run each of the five targets with a valid device index and a fixed button value. It should then assert that the settings store holds the expected values under the keys the start-up code reads, and that reloading restores the same globals. A second case should use index -1 and check that the key for the device GUID holds Guid.Empty as a string, the name key holds "(None)" and the index key holds "-1". For SayIt and transponder, the test should confirm the enabled flag is stored as True under its global-named key.